Every UI test class in the suite carries its own timer-based code for answering modal forms: message boxes, print viewers, settings dialogs, the save dialog. Each also has its own way of running SQL against the test database. Print tests nest one waiter inside another, and each test class behaves slightly differently, so the tests are hard to read and easy to break. I want the print tests to drive their modal dialogs and their database checks the same way the other test classes do. The current assertions must keep passing, including the saved settings, margins, page sizes and export messages.

In this print test class, OnShown(Of T) starts a 150 ms timer that waits for the first visible form of type T and hands it to a handler. SaveAs starts another timer that waits for a form named "DialogForm", fills its editable combo box and clicks its accept button. Command builds the program's own OleDbCommand by reflection on mMain.CnData, and Exec and Scalar sit on top of it. Every waiter has to be armed before the click that opens the form. FromMenu therefore nests an OnShown for the settings form inside the one for the menu, and the page-setup test nests a waiter for f091_PrintSetting inside the viewer handler. The export test wraps everything in Modal.CloseMessages just to collect the message-box texts.

The other test classes each have their own copy of the same idea. AuthorLoanTests has Answer and its own SQL helpers, TreasureTests has Modals and Q, and TreasureListTests has Execute over a fresh Sqlite connection. These classes are moving to one shared Answer(action, yes, handlers...) that returns the message texts, and one shared Query(sql, values...). This class should use them too, so that every test reads the same way and the private copies can go.

The new shape puts the action first and the per-form handlers after it. Each handler is typed by its lambda parameter: Sub(v As f090_PrintViewer), Sub(s As TSettings) and so on. FromMenu becomes a single Answer call that opens TMenu with ShowDialog, with one handler for the menu and one for the settings form. Preview becomes one call with a viewer handler. SaveAs now takes the save button, clicks it inside Answer and returns the messages, so the export test gathers them per save instead of wrapping the whole run. I pass Nothing as the second argument where the old code never answered message boxes Yes. Exec and Scalar calls simply become Query.

I could have kept OnShown and nested Answer inside it. That would leave two mechanisms in one file, which is the very thing I want to remove. The old nesting existed only because a waiter had to be armed before the form opened. Giving all the handlers to one call removes that need.

The page-setup test is the trickiest case. The viewer handler clicks the "設定(&U)..." item, and that opens f091_PrintSetting modally while the viewer handler is still running. The shared Answer therefore has to keep polling and dispatch the f091 handler from inside that nested modal loop. I still need to check that it does this re-entrantly. On the second loop pass, first is False and f091 never opens, so an unused handler must be harmless. FromMenu nests in the same way: the settings form opens inside the menu handler, and with export, the save dialog and message boxes open inside the settings handler. Query has to return the first column of the first row for the Op1, Op2, Op4 and MarginsTop checks, and accept multi-row INSERTs with no parameters.

The assertions stay as they are and act as the test. The print report shows only 作品名 and 作者表示, and Op1 and Op2 are saved. The A3 catalogue is wider than 16 and its Op4 is saved. Exactly five "テキスト出力を完了しました。" messages come back from the five saves, and the export files must exist with their contents. MarginsTop is 1.25 in both viewer runs, in the second one only because it was persisted, and the first page is wider than 11 after the switch to landscape.